The service class keeps its embedded REST server in a field named `grape`, which says nothing about what the field holds. A reader has to know the Grapevine library to follow it. Give the field a name that states its role, with no change in behaviour.

The `quaridex` class holds a private `RestServer` field called `grape`. `OnStart` creates it with `Host = "+"` and `Port = "1111"`, sets console logging to `LogLevel.Fatal` and starts it, and `OnStop` stops it. The name is a nickname for the Grapevine library, not a description of the object. I am renaming the field to `restServer`, which matches its type and tells a reader it is the HTTP endpoint the service hosts. I am not making a wider change such as wrapping the server setup in a helper. The task is only about readability.

The field is private, so the rename should stay within this class. It touches only the declaration, the three calls in `OnStart` and the `Stop` call in `OnStop`. I'll keep the comment "Grapevine starten" and the log text "Grapevine gestartet" as they are, because they name the library, which stays accurate. There is no behaviour to test. A build plus a start and stop of the service confirms the server still runs and shuts down.